Editing a paddy receipt whose quantity has a fractional part goes wrong. The edit form should show the quantity exactly as it was recorded (12.4, not a rounded or truncated figure). Saving a new quantity should move current stock by the true difference. Otherwise edits quietly corrupt stock figures for real-world decimal weights.

The existing EditAReceipt test only uses whole quantities. It receives 10, edits to 12 and expects stock to rise by 2, so it cannot tell whether the edit form keeps decimals. With a receipt of 12.4, the form probably loads PaddyMotaW into txtPaddyMota through an integer conversion or a format that drops the fraction. The stock adjustment on save then likely works from that rounded old value rather than the stored one, so editing 12.4 to 12 would move stock by 0 instead of -0.4. I want the loaded text to round-trip the stored value unchanged and the stock delta to be new minus old, computed from the real stored quantity.

I need to check how EditOfReceiptOfPaddy fills txtPaddyMota when a receipt number is picked, and where btnSaveEdit works out the stock difference. Both should use a double parse, not an int one. The test should pin the displayed text as exactly "12.4" and the resulting CurrentStock as stock - 0.4. That stock comparison should allow for 2 decimal places, because floating-point subtraction won't land on 0.4 exactly. The other assertions, on PaddyMotaW, TotalAmount and NewBags, still hold.